Some local names in GameState are hard to read or misleading. One local takes the name of its tag, MusicController, and breaks the usual lowerCamelCase rule for locals. The bullet-lead code uses the vague name "apt" target position. Its time variable says "original target position" even after the estimate has moved away from the original point. The health-modifier getter stores its value in a temporary it does not need. I want these tidied so the targeting logic is easier to follow. Gameplay behaviour must not change at all.

In GameState's setup, the object found with the "MusicController" tag goes into a local called MusicController. That looks like a type or property rather than a local, so I rename it musicController. Nothing else changes there: the null check and the BossMusicManager lookup stay as they are. GetEnemyHealthModifier computes 1 + ((currentWaveId - 1) / 10) * 0.25f into a temporary and returns it at once. I return the expression directly and keep it exactly as written. Whether that division truncates is a separate question, and a naming pass is not the place to change arithmetic.

The lead calculation at the end of the nearest-enemy method starts from nearestEnemyPosition and refines a guess. Each step estimates travel time from the current guess, moves the enemy along targetVelocity by that time, and stops once the shift is no more than 0.1 or after five passes. The guess is called aptTargetPosition, which says nothing about what it holds. I rename it anticipatedTargetPosition to match the comment above the loop. The time variable is named as if it always measured to the original target position. From the second pass on, though, it measures to the anticipated one. So I shorten it to timeUntilBulletHitsTarget, which is accurate on every pass. The loop bounds, the 0.1f threshold and the return value all stay the same.

All these names are method-local, so no callers or other files need to change. Tests should confirm the behaviour is unchanged. The health modifier should return the same values across a range of wave ids. With a zero targetVelocity, the prediction should return nearestEnemyPosition after one pass. With a moving target, the result should match what the method returned before the renames.